A few spots in the anomaly code are hard to follow because of misleading or throwaway names. The painting reader calls the manager type `m`, the field it reads `sprites` when that field is named "canvases", and the loaded textures `cat`. The portrait-effect worker copies the stage into an extra local for no clear reason. The knock-clip generator names the spacing between knocks `f`, which reads like a frequency. I want these cleaned up so the code says what it does, with no change at all to what the game loads, renders or plays.

In the painting reader, the code looks up the type "SharedPaintings.Manager" by name and fetches its "canvases" field. It then walks every live instance found through `Resources.FindObjectsOfTypeAll` and adds every non-null `Texture2D` from that field to `faces`. The logic is fine, but the locals lie. `sprites` holds the canvases field, not sprites, and `cat` is just the texture collection. I'll rename them to `managerType`, `canvases` and `textures`. The null checks, the early return of an empty list when the field is missing, and the catch that logs "No se pudieron leer los cuadros" all stay exactly as they are.

In the portrait preparation, a random seed is drawn on the main thread. Then `s` is copied into `st` before the work is queued on the thread pool, and the worker calls `PortraitFx.Apply(src, st, seed)`. I want to drop `st` and pass `s` directly. This is the one change that is not purely cosmetic. A C# lambda captures the variable, not its value. If anything in the rest of the method writes to `s` after `QueueUserWorkItem`, the worker could see the new value. I still need to look through the full method to confirm that `s` is never reassigned after this point. If it is, the copy was doing real work and must stay. If it is not, the copy only adds noise, and the nearby comment about the worker receiving the captured stage still holds.

In the knock clip, `f` is `rate` divided by a value that changes with time plus some random jitter. `pos` then advances by it. The comment already describes it as the gap between knocks, measured in samples, so I'll call it `gap`. The random draws happen in the same order, and the truncation with `(int)` is unchanged, so the generated samples should match bit for bit for a given `rnd` state.

No other files should need edits, since all three names are local. For tests, I want to confirm the behavior stays the same. The painting list should return the same textures when the manager exists and an empty list when it doesn't. The worker should still get the stage that was current when the job was queued, including when the stage changes while a job is running. The knock clip built from a fixed seed should come out identical to the clip built before the rename.